The main menu offers no way to see or play the current mob challenge. Only the "MobFinished" popup and the prize claiming exist. Players should get a Challenge button that opens a screen with the current mob's title, description, time left and prize, and lets them play it. A run in that mob should show a description before it starts, the mission and time left on the HUD, and a pause menu.

Right now the main menu setup builds the "MobFinished" popup with its OK button inline and adds FinishedMobsManager to the root. Nothing else for mobs is wired here. I am adding the mob screen, its "GoMob"/"Back" transitions, the menu button and the in-game screens. Putting all of that into this main menu builder would bloat it. The file already hands each feature to its own builder (MissionsScreens, VersusSetup, ShopScreens), so I'll follow that pattern. A MobScreens.AddMainMenu(root, menu, popups) call takes over the popup, the FinishedMobsManager and the new screen, and a matching AddInGame is called from the in-game HUD builder. The popup's name and OK button must stay the same so FinishedMobsManager still finds them.

A test should go through the whole flow. Tap the menu button, check that the screen shows the mob the server returns on re-query, play it, and check the description state and pause in game. Then start the run and check the mission text on the HUD and what happens when time runs out. The startup test should also check that it logs no errors.